Importing a tare whose type is variable loses its maximum tare: the importer only reads the maximum for a type that the tare screens and persistence no longer treat as the variable type. Imported variable tares should keep their maximum, consistent with manually registered ones.

The importer reads a six-character maximum tare from position 12 of the line. It inserts the culture's decimal separator after the third digit. It parses that value only when `objeto.TipoDeTara == TipoDeTaraEnum.Tara_Com_Tara_Maxima`. An unparsable value throws `ImportarException` "116760". The enum now has one real variable type, `TaraVariavel = 1`. Names such as `Tara`, `Tara_Com_Tara_Maxima`, `Fixa` and `Variavel` stay only as leftovers, marked "NULO" so they drop out of the type lists. The form compares against `TaraFixa` and `TaraVariavel`, and the persistence validation against `TaraFixa`. A record the importer types as variable, probably as `TaraVariavel`, fails the old check, so its maximum is never read and the record keeps 0.

I could map both names in the importer, but checking only `TaraVariavel` matches the rest of the code and the "NULO" markers. The comment should name `TaraVariavel` too. Where the import assigns `TipoDeTara` still needs a look, to confirm it never yields a legacy value. Tests should pin three cases. A variable tare keeps its parsed maximum. A fixed tare keeps 0. A non-numeric maximum on a variable tare throws "116760".